The W4_DrugsWithFormAndGeneric test still uses real commercial brand names for its sample drugs: a variable called panamax and an expected description of "LIPEX 20MG TAB". The test data should use invented product names instead, so the suite does not tie our fixtures to actual trademarked products, while still checking the same codes, forms, schedules and generic names.

Today the test fetches drug "100" through RalderexDrugManager.GetDrug into a variable named panamax. It then asserts code 8254, alt name "PARACETAMOL 500MG", form TABLET, schedule 4, the AUSTR value and a pack size of 100. For drug "300" it reads the raw row through GetDrugDataRow and expects SDRUGCODE "2011", SDRUGDESC "LIPEX 20MG TAB" and SALTDESC "SIMVASTATIN". Panamax and Lipex are real brands. I want fictional ones, paramol for the paracetamol product and "SIMVATAB 20MG TAB" for the simvastatin row. The generic names PARACETAMOL and SIMVASTATIN are not brands, so they stay as they are.

Renaming the variable is purely cosmetic and changes no assertion. The description change does matter, because the test compares against whatever the fixture seeds for drug "300". I still need to check the seed data that fx builds and make sure its product description for 300 is "SIMVATAB 20MG TAB", or the test will fail on that one field. I'll keep every other expectation identical: the "Z200" fallback code and empty alt name for amoxil, and the null result for "999". That way the test keeps pinning the same behaviour, the Z-code fallback, the alt name taken from the generic, and the form and schedule lookup, with only the display text renamed.